Buying the Slayer gift pack from somewhere other than the hero select screen, such as the main menu, fails. After the purchase is saved and the panel closes, the code tries to refresh the hero display. It dereferences SelectHeroModule.instance, which is null when that screen isn't open. The purchase should complete cleanly wherever the panel is opened.

After a successful buy, the Slayer gift module saves the player data and closes itself with closeClick(null). It then always calls SelectHeroModule.instance.initShowHero with the selected character ID. That works only when the hero select screen exists. From the main menu the instance is probably null, so the call throws right after the purchase. The WenNi gift module has the same pattern, so I'm fixing both. The refresh only matters when that screen is up, so I'll wrap it in a null check on the instance rather than force-create the module or reorder the flow. I'll add a short comment explaining the main-menu case. The save and close still happen before the check, so the purchase itself is unaffected.

Separately, the view's generic field names btn_Close, btn_Buy and Label become btn_CloseSlayer, btn_BuySlayer and SlayerDesLabel. The WenNi, GiftTask and FirstChongZhi views and their modules are renamed the same way. The Slayer module's initialisation must use the new names. The prefab wiring for these fields probably also needs a look. A test should buy the pack from the main menu with no hero select screen and assert that no exceptions occur and the purchase persists. With the screen present, the hero refresh should still run.